The makeup scene controller no longer builds. The shared character and game framework now exposes its role, root, audio, renderer-ID and dress types under Coco names, but this controller still refers to the old Tallenor names for them. The makeup-specific types keep their Tallenor names. The controller needs to use the current framework names so the project compiles again. Behaviour must stay exactly as it is: eye and eyebrow textures, the button click sound, star rewards and dress-item colouring all work as before.

The controller is a TallenorMakeupControl subclass. It gets a role control by injection and uses several framework services. It reads GameRecordStateModel through TallenorRoot.GetInstance and plays Button_Click_03 through TallenorAudio with a TallenorAudioID. SetRandomEye and ChangeMakeupTexture take a TallenorRoleEntity and look up renderers with TallenorRoleRendererID.EyeBall and EyeBrow. The dress-change path passes a callback typed on TallenorDressItemModelSet to SceneManage.CurRole.Dress.AddDressItem. All of these belong to the shared role, dress, audio and root layer. That layer now uses the Coco prefix, so each reference fails to resolve.

The fix is a straight rename of those references: CocoRoleControl, CocoRoot, CocoAudio, CocoAudioID, CocoRoleEntity, CocoRoleRendererID and CocoDressItemModelSet. I considered `using` aliases at the top of the file, which would map the old names onto the new types. I decided against them. Aliases would hide the real type names in a file that already mixes two prefixes, and they would need repeating in every sibling file. Renaming at each use keeps the code greppable and in line with the framework.

I have to be careful about scope. Not everything with a Tallenor prefix moves. The base class TallenorMakeupControl, ITallenorMakeupData, TallenorMakeupCategory and TallenorSceneID are makeup or game-side types, and they keep their names here. I rename only the framework types. A blanket find-and-replace would break the build in the other direction.

The AddDressItem callback is the subtle spot. The lambda's parameter type is written out explicitly, so it has to match the delegate that CocoRoleEntity's dress component now declares. SceneManage.CurRole now returns a CocoRoleEntity, which fits. I will still check the exact delegate signature when I make the edit.

The same rename has to land in the sibling files. HairSalonNewControl needs the same role, root, audio and renderer-ID renames. One makeup-side name there also changes, TallenorMakeupPaintingType to TallenorMakeupPaintType. The makeup and hair-salon scene managers need CurRole, the dress item lists, CocoMainController.UICamera and the CocoUINormalButton parameter in OnButtonClickWithButtonId. TallenorUIButtonID stays as it is in those files. The dependency-injection setup also needs a look: it has to bind CocoRoleControl, otherwise the injected roleControl property comes up null at runtime even though everything compiles.

No logic changes. SetRandomEye still loads eyecolor_001 to eyecolor_010 from Random.Range(0, 10) + 1. ChangeMakeupTexture still loads eyebrow_ or eye_ textures at index pIndx + 1 and instantiates them. The click sound is still gated by the `one` flag. For testing, the first check is that the project compiles. After that, a play-through of the makeup scene should confirm four things. Changing eyes and eyebrows applies the expected textures to the correct renderers. The click sound fires once per burst. The star reward still reads CupidLevel from GameRecordStateModel. Switching hair, beard or moustache keeps the stored colour. If there are edit-mode tests for ChangeMakeupTexture, they should pin down the texture path for index 0 and the renderer chosen for each category.